The universe views in the monitor use names that don't say what they hold. There is a handler called UOnPropertyChanged and a local called `a`. In sibling files, flags such as isActive and hasData actually mean the opposite state from before. Rename these so the code reads truthfully, without changing behaviour.

This control subscribes a handler to each universe state's PropertyChanged when the UniverseStates collection is assigned, and unsubscribes it when the collection is replaced. The handler is called UOnPropertyChanged, and it is not obvious that "U" means universe. OnPropertyChanged copies the event into a local named `a` before invoking it. Both names are unclear rather than wrong. Elsewhere the same kind of naming is actually misleading: in the state's update and Clear methods, a local named isActive holds !IsActive, which means "was inactive". In the grid painter, startBrush is the brush used for the bars.

I'll rename the handler to UniverseOnPropertyChanged and update both the += and the -= sites together. If they don't match, the other site names a method that no longer exists and the code does not compile. The local becomes `handler`, and I keep the copy-then-check pattern unchanged. Nothing changes at runtime, so no new test is needed. Existing behaviour around subscriptions and repainting should simply still pass. A quick search should confirm that nothing else refers to the old handler name.